The advanced tutorial's rage step, like the other tutorial steps, still checks hero and enemy states and hero input through the old names: integer casts of nested FSM enums and a NONE input value. The combat code now uses different identifiers for these. The tutorial has to compile again and behave as before: wait for enemy idle, wait for the first rage attack input, then wait for rage to end.

Right now the rage tutorial compares `enemyFSM.GetCurrentStateID()` to `(int)EnemyFSM.EEnemyState.Idle` and `heroFSM.GetCurrentStateID()` to `(int)HeroFSM.EHeroFSMState.Rage`. It treats `HeroActionsEnum.NONE` as "no attack input". The combat code around it now uses standalone state IDs (`EnemyStateID`, `HeroStateID`). The no-input value has also been renamed to `eHA_NoInput`. So these checks probably no longer compile, or they compare against the wrong values.

I'll swap each check for its new equivalent: `EnemyStateID.Idle`, `HeroStateID.Rage`, and `HeroActionsEnum.eHA_NoInput`. The casts go away because `GetCurrentStateID()` now seems to return the typed ID. I won't add helper wrappers or keep int casts. The sibling tutorial states (attack opening, parry, dodge) are getting the same treatment, with their own renames such as Attacking→Attack, Broken→Break and EnemyAttackResults None→Unresolved, so this file should match them. I still need to grep for any remaining `EEnemyState`, `EHeroFSMState` or `NONE` uses. A test should run the rage tutorial and confirm three things: it advances only once the enemy is idle, it triggers on the first real attack input, and it moves to the free-fight bump only after the hero leaves Rage.